The generic item-subscription arguments class in BriviNex.EasyOpc.DataAccess.Generic accepts a typed callback in its constructors, but it never keeps it. The base class always gets a null untyped callback, so whatever the caller supplies is lost. The same happens in the copy constructor. As a result, subscribers who construct arguments with a strongly typed handler never have it invoked. The typed callback passed to any constructor should be retained and exposed. A copy made from existing arguments should carry the original's typed callback.

Each constructor of this generic subscription-arguments class except the copy constructor takes a typed callback. By the class's own comments, the untyped callback handed to the base is always null through the cast. After validating their arguments with ContractUtils.RequiresNotNull and, where a deadband is involved, DAUtilities.IsValidPercentDeadband, the constructors return without storing the typed callback anywhere. The TypedCallback property therefore stays at its default, and nothing downstream can dispatch to the caller's handler. The copy constructor from EasyDAItemSubscriptionArguments has the same gap: it checks args for null and copies nothing typed.

I'll assign TypedCallback = callback in every constructor that takes a callback. In the copy overload I'll assign TypedCallback = args.TypedCallback instead. Routing the typed handler through the base as an untyped delegate is the obvious alternative, but the comments make clear the base deliberately gets null here. Wrapping it would change which base overload is selected and would mix the typed and untyped dispatch paths. Storing it locally keeps the base untouched. In most constructors the assignment goes after the null checks.

In the machineName/serverClass/itemId overload, the assignment can go before the checks. That is harmless because a failed check throws and the half-built object is discarded. In the copy constructor the assignment must come after the null check on args, otherwise a null args would fail with a NullReferenceException instead of the contract failure. A null callback is simply stored as null; whether the constructors should reject it probably needs a look. I should also check where TypedCallback is read, to confirm the dispatcher actually uses it. Tests should build arguments through each overload and assert that TypedCallback is the same delegate passed in. They should also confirm that copying preserves it and that a null args still fails the contract check.